In the string command handler that updates a multiviewer view, the working copy of the view is held in a variable called `temp`. The name says nothing about what the copy is for. A reader has to trace the code to see that it collects the parsed changes before they are applied to the real view. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

The handler looks up the view and returns `StringCommandError.ArgValue` if the view is null. It then makes a `RecursiveMemberwiseClone` of the view. It tries to parse left, top, width, height and border thickness one after another. Each value that parses is set on the clone, and a parse error returns `ArgValue`. It then optionally reads three bytes for the border colour. Only when everything has parsed does it exit source configuration if the output is configuring a source, call `view.CopyFrom` with the clone and update the multiviewer config. So the clone is a staging area: a bad argument part-way through leaves the real view untouched. The name `temp` hides that intent, and `changes` states it.

I'm only renaming. The clone, the parse order, the error returns and the final `CopyFrom` all stay as they are. I considered dropping the clone and assigning straight to `view`. I'm keeping it, because writing directly would leave the view half-modified when a later argument fails. Preserving that all-or-nothing behaviour is the reason the copy exists.

Every use of the variable has to be updated consistently: the five field assignments, the `BorderColor` assignment and the `CopyFrom` argument. Nothing outside this method uses the name. The same kind of clean-up of vague local names is being done in other files at the same time. Existing tests should pass unchanged. A useful check is that a command with a bad later argument returns `ArgValue` and leaves the view's earlier fields unmodified.